Every game test class repeats the same long routine to get into its game: a fresh device and boot, a set of fake-server login and level rules, a guest login, a tap on the map button for the game's level, the mission-enter animation, a wait for the game scene, and clearing the recorded messages. The copies differ only in level, scene name, opening reply, starting money and service list, and they are starting to drift (one waits longer for the scene). The lobby-return tests also repeat a lookup of a level button by level. I want each test to state only what is specific to its game.

Right now `EnterGame` in this class runs about sixteen statements. It calls `Setup.FreshDevice` and `Setup.Boot`, then installs rules for the login, the guest profile (money 50000, max level 20, services 7006, 7004, 7005, 7013), and the two level requests keyed on 0x14. It also installs the game's opening reply "09; 0b 01 u1:7 …". After that it clicks `Login/BtnGuest`, waits for `MapMgr._LobbyMapWork`, and clicks the `LevelBtn` whose `iGameLevel` is 20. It plays `Mission_Enter` and waits for scene "GameService013" with `EExcutedScene.GAME`. Then it clears `GameServer.Server.received`. GameService003, 016, 017 and 032 each carry nearly the same block, and the lobby-return test repeats the `FindObjectsOfType<LevelBtn>().Single(...)` lookup again.

I'll collapse the block into one shared call, `GameTests.EnterLevel(level, scene, opening, money:, services:)`, because the tests already go through `GameTests` for helpers like `Words`. The button lookup becomes `MapTests.Level(n)`, which returns the button's name, so `Host.Click` and `Host.Find(... + "/State/Selected")` both keep working. The other choice would be a base class for the game tests. But these are static methods with per-game data, and a plain helper with named optional arguments is simpler.

The variations have to survive. The level shows up both as a decimal `u2:` value and as a hex byte in the rule keys (14, 0d, 17, 19, 1d), so the helper has to format both. The profile money defaults to 50000, and GameService003 passes 5000. Its fixed `u3:50000` in the level reply probably stays as it is. The service list differs in length: 016 sends `0d 02 01 u2:7016` and the others use `04` with four ids, so the count byte probably needs to come from the services string. GameService032 waited 8 seconds for the scene where the others waited 5. The shared wait must not be shorter than that, or that class may get flaky. Where a class has its own level-button helper, like `LevelButton` in 016, it goes away.

No behaviour should change. The check is that every game test class still passes after the switch, in particular GameService003 with its lower money and 016 with its single service. The lobby-return assertions should still find the Selected state on the right level button, and the first spin after entering should see an empty `received` list.